Several spots in the game code carry explicit numeric casts and small repetitions that do nothing. Examples include casting the screen height to float before dividing by a sprite's height when computing the menu background scale, and casting the volume settings before dividing by 100. These add noise to the arithmetic the scene, audio and screen code relies on. The wanted outcome is plainer expressions that compute exactly the same values. In particular, the menu background scale must stay fractional, for example 0.667 for a 720-high screen and a 1080-high image.

In the menu scene the background scale is set in three places: two during setup and one in the resize path that repositions sprites. Each divides `(float)GameScreen.Height` by `gsBackground.fHeight` on both axes. The comment above the first one states the intent, which is a scale that follows height alone, so a 1080-high image on a 720-high screen scales to 0.667. `fHeight` is already halved for `SetOrigin`, and its prefix suggests it is probably a float. If so, the height is promoted to float on its own and the cast adds nothing. I still need to confirm the type of `fHeight` before dropping the cast. If it were an integer, removing the cast would turn this into integer division and collapse the scale to 0, which would be a real bug and not a cleanup.

The same kind of cleanup applies in other files. In the audio and music volume calls, the divisor is already a float literal, `100f` or `100.0f`, so the cast on the volume setting is redundant. In `TotalTime`, `TickCount64` converts implicitly to the double return type. In the scene depth loop I keep the cast on `i` but drop the one on `Scene.Count`, because one float operand is enough to make the whole division float. In screen initialization I read the world rect width directly, the way the height is already read, and drop the temporary `Rect`. The file IO code already builds `sTempPath`, so the writer should use it and not rebuild the same string.

None of this should change behaviour. A test should pin down that the menu background scale for a 720-high screen with a 1080-high image is still about 0.667 on both axes after setup and after a resize. It should also check that a setting of 80 with a volume factor of 0.5 still yields 0.4.